Two UI tests in the ralriNia test suite are flaky. After an invalid QR code, the next scan sometimes races the return to scanning. In the GPS-then-NFC flow, the NFC tap sometimes happens before the GPS update has settled. The tests should wait for the right state so they pass every time.

In the invalid QR test, the code scans "qr NOPE" and sees "Invalid QR-code". It then waits until that text is gone and immediately sends "qr QR-P100". The invalid text disappearing probably does not mean the camera is ready to accept a new code, so the valid code can be dropped. I'll add a comment saying the invalid state clears after two seconds and the camera scans again. Then I'll add a short "wait 1" through f.Phone.Do before the real scan, so the scanner has time to come back.

In the conveyor/compressor flow, "gps 10 10" and "tap Scan NFC tag" are sent in one f.Do that expects NFCHandShape.png. The tap can land before the main page has redrawn for the new position. I'll split this into two steps. First send the GPS update and confirm "Scan QR-code" is on screen. Then tap and expect the NFC hand image.

The tests should pin down that the valid scan after an invalid one reliably reaches CardInfo, and that the GPS change settles before NFC starts.